Across the generated database bindings, the object returned by `odrxCreateObjectInternalUniversal` is converted inconsistently. It happens in `queryX` and in the director `copyFrom` callback. Some classes, such as `OdDbObjectContextLeaderPE` and `OdDbWipeoutVariables`, use a hard cast. Others, such as `OdDbPdfDefinition`, `OdDbPlaceHolder` and `OdDbRenderEnvironment`, use `as`. One form throws on a type mismatch and the other quietly yields null, so behaviour differs from class to class. The extra cast is also noise. These call sites should use the helper's `OdRxObject` result directly and behave the same everywhere.

In `OdDbObjectContextLeaderPE.queryX`, the code uses `SwigDerivedClassHasMethod("queryX", swigMethodTypes0)` to choose between the explicit and the virtual native entry point. It passes the resulting pointer to `Helpers.odrxCreateObjectInternalUniversal(typeof(OdRxObject), ..., false)`, which wraps it without ownership. It then applies an explicit `(OdRxObject)` cast before checking `SWIGPendingException` and returning. `SwigDirectorMethodcopyFrom` wraps `pSource` the same way and casts it before calling `copyFrom`. Sibling classes do the same work but use `as OdRxObject`.

If the helper already hands back an `OdRxObject`, the cast is redundant. The two spellings then diverge only in how they would treat a mismatch, which cannot happen. That divergence is the real problem: readers can't tell whether a null from `as` is meant to be possible. I need to confirm the helper's declared return type before relying on this. If it is declared as `object` or something wider, dropping the cast will not compile, and the helper's signature has to be tightened as part of this work. That is probably among the other files being touched.

One alternative would be to standardise on a single cast style. Picking `as` would keep the silent-null path, which hides errors. Picking a hard cast keeps redundant code in every generated class. Removing the conversion entirely lets the compiler enforce the type and makes all the bindings read identically. Some files take `IntPtr pSource` and `OdDbPdfDefinition` takes an `RXOBJECT`, so I need to check that the helper overloads accept both argument types and still return `OdRxObject`. The generator template that emits these lines probably needs the same edit, or regeneration will bring the casts back. That still needs a look.

On edge cases: a null `protocolClass` reaches native code as a zero pointer through `getCPtr`. A zero result pointer presumably becomes null from the helper. With the cast gone, null still flows through unchanged, as it did under both the hard cast and `as`. The `false` ownership flag stays as it is.

Tests should cover three things. `queryX` with a registered protocol class should return a usable `OdRxObject`. `queryX` with an unknown or null class should return null without throwing. A managed subclass that overrides `copyFrom` should receive a non-null wrapper when native code calls back through the director. A full build of every binding project confirms that no call site depended on the old casts.